The SQLite model services, starting with the one for StokBarkodTanimlari, are hard to read because of their local names. The delete method keeps its running count in a variable called data1 and loops over datas/data. Several methods store an awaited result in a temporary such as data, or in a variable named after the table, only to return it on the next line. I want these methods tidied so the names say what they hold and the pointless temporaries are gone. Behaviour has to stay exactly the same for every caller.

At present the StokBarkodTanimlari service behaves as follows. When the delete method gets a null filter, it runs a raw "Delete from StokBarkodTanimlari". Otherwise it loads the matching rows and calls DeleteAsync on each one, adding the results into data1, and it returns true only if data1 is above zero. The count method, the first-match lookup, the list method and the raw scalar-query method each await a call, store the result in a local (data, or StokBarkodTanimlaris), and return that local straight away. Each method is wrapped in try/catch, and that wrapping stays.

Nothing is broken here. The issue is readability. data1, datas and data give no clue what they contain, and a temporary that only exists to be returned is noise. I'll rename the accumulator to deletedRows, the fetched list to matchingRows and the loop variable to row, since those names say what each one holds. For the methods that only pass a result through, I'll return the awaited expression directly. One alternative is to keep the temporaries for easier debugger inspection, but that adds nothing here. Returning the awaited expression stays inside the same try block, so an exception is still caught by the same catch. I'll also keep the "? true : false" form on the delete result as it is. Dropping it is harmless, but it isn't part of this naming pass.

This only works as a cleanup if the edge cases behave identically. A null filter must still go through the raw SQL path. An empty match set must still return false. Count must still return whatever the scalar query yields. The list method must still pick ToListAsync with or without Where depending on the filter. Because only local names change and the calls are the same, none of that should move.

The sibling services for StokAnaGruplari, StokCariIskontoTanimlari and probably others share this template, so they should get the same renames to stay consistent. Existing tests on delete-by-filter, delete-all, count and query should pass without edits. A useful extra test would pin down that filtered delete returns false when no rows match and true when at least one row is removed.